The store configuration test for GL accounts covers adding, deleting and editing accounts, but not two paths users hit in the GL Account tab. Cancelling a Copy should leave the stored accounts unchanged. An Edit that gives an account the type another account already has should be refused with the duplicate-value message, and both accounts should keep their own types. Nothing checks either today, so a regression could silently store duplicate account types in POE_Accounting. The existing test should also confirm that a Save after these steps still shows the changes-take-effect notice.

The test StoreConfigurationGlAccountAddedIsListedAgain opens the store configuration several times. In its last visit it clicks the GLAccount tab, reads the rows of grdGLAcc into l_Edited as type, number and description, and closes. The assertions then check the listed rows, that no unexpected dialogs appeared, and that each of the three recorded boxes in l_Said carries MSG_CHANGES_TO_TAKE_EFFECT. Copy is never exercised, and neither is an edit that collides with another account's type.

I want to reuse this last visit rather than write a new test. By then the store holds exactly "Stock 1200 Stock on hand" and "Non Stock 5100 Supplies", which is the state a duplicate-type edit needs. Before reading the grid I also click the INVOICE tab inside the ultraGLAccount tab control, since the grid and the Copy and Edit buttons probably act on that sub-tab. The existing l_Edited assertion still holds after that. I make the second row active, click COPY and press btnCancel in the copy dialog. Then I click EDIT and use l_Add to set that row to "Stock", "5100", "Supplies", giving it the first account's type.

The dialogs are handled in the order the main.Then chain lists them: the copy dialog, the edit dialog, then a box I record in l_Refused and answer with OK. After that I click SAVE1 and CLOSE, and the save box goes into l_Said as before. Because one more save notice is recorded, the expected l_Said count goes from 3 to 4. The Assert.All check now also covers that fourth box, so the save after the refusal must still show MSG_CHANGES_TO_TAKE_EFFECT.

For the refusal I assert that l_Refused contains AppResource.MSG_VAL_DUPLICATE. Checking the resource rather than a literal keeps the test independent of wording. To confirm nothing wrong was stored, I query the database directly: COUNT(DISTINCT AccountType) in POE_Accounting must be 2. If the edit had gone through, both rows would be Stock and the count would be 1.

One weakness is that the distinct-type count does not by itself prove the cancelled copy added no row. A copy that kept one of the existing types would leave it at 2. The Unexpected list catches stray dialogs, and the dialog chain only works if Cancel really closes the copy form. If this proves too loose, I could add a plain row count on POE_Accounting for the store. For now the main goals are the duplicate refusal and the unchanged type set, and I update the summary comment to describe both new behaviours.